The member that formula function tokens use to hold how many arguments a call was written with is named `Unmanaged`. The name says nothing about argument counts, so checks like "no argument returns the calling sheet" or "fewer than two arguments gives #N/A" are hard to read and easy to get wrong when editing. I want that member to have a name that plainly says it is the argument count, used the same way in every function implementation. Formula results must not change: every existing argument-count rule should behave exactly as it does now.

Many `AddSubscriber` overrides branch on `Unmanaged`. The number-parsing function reads the group separator only when it is above 2 and the decimal separator only when it is above 1, otherwise falling back to the culture. One function returns #N/A below 2. The sheet-number function returns `RegisterText.Sheet` below 1, and the sheet-count function returns `VisualLines.Workbook.SheetCount` below 1. Other files compare it with 3 for exact-arity date functions, derive pair counts for the multi-criteria functions from `(Unmanaged - n) / 2`, and size an argument array as `Unmanaged - 1`. In every place the value means "number of arguments", but the name hides that. I'll rename it to `FArgCount`.

I'm renaming it outright rather than adding a well-named alias next to the old member. An alias would leave two names for one value, and `Unmanaged` would keep turning up in new code. The rename is mechanical: each comparison keeps its operator and constant, so `> 2`, `> 1`, `< 2`, `< 1`, `!= 3`, `> 4`, `> 3` and the pair arithmetic stay as they are. Some callers write `this.Unmanaged`, so both forms need updating. The declaration, probably on `TFunctionToken`, and wherever the count is assigned during parsing also have to change. I still need to check whether anything refers to the member by name as a string, such as reflection, serialization or debugging helpers, because the compiler would not catch those.

Since behavior should not move, tests should pin the boundaries. Calls with no argument should return the calling cell's sheet or the workbook's sheet count. Two-argument-minimum functions should give #N/A with one argument. The three-argument date functions should give #N/A with two or four. Multi-criteria functions should give #N/A for an odd remainder of range/criteria arguments. Number parsing should use culture defaults when the separator arguments are omitted.